The card stats don't match their text. Cards that show Ammo +4 only add 2. The reload lines, which are meant as percentages of reload time, go to the wrong gun field. The console "cards" readout also leaves out reload, so the mismatch can't be seen while playing. Make the values match the card text and show reload in the readout.

The "cards" debug command prints a player's cards, then health, damage multiplier, ammo and speed. It does not print reload time. The cards with reload lines set gun.reloadTimeAdd to values like 1.3 and 1.05. Those values are multipliers, meant to be read as 30% and 5% longer reloads, so they belong in gun.reloadTime. Putting a multiplier in an additive field gives the wrong result. Separately, two of the card classes add 2 to ammo while their card shows Ammo +4, so I'm raising both to +4.

In the console readout I'll add "reload x{reloadTime}" next to ammo, so the reload multiplier appears in the same style as the other multiplied stats. I'm not printing reloadTimeAdd, because once the fix is in it should stay 0. The test gives Corporal Salamander, Arms Frog and BlockToad together. It should check that ammo comes to 8, that reloadTime is 1.3 × 1.05 (the two multipliers stack), and that reloadTimeAdd is still 0. Other cards that write reloadTimeAdd probably need the same look.